In the dew-point alarm settings dialog, an out-of-range relative humidity such as 150 must be refused with one "between 0 and 100" message. The dialog must stay open, and the alarm must keep its old values until a valid entry is confirmed. Under Mono this is not reliable today, and the current test would not notice.

The test sets the alarm to 20 °C and 0.6, chooses menuIsoDewpoint and opens the dialog from menuAlarmSettings. It types 150, clicks OK, then corrects the values to 80 and 25 and clicks OK again. Afterwards it checks only the last answered message for "between 0 and 100", besides the final dew point and humidity. That passes even when the message appears twice. It also passes when the refused value reaches the measurements before the correction. Under Mono this can probably happen in two ways. A button's own DialogResult closes the dialog before buttonOK_Click runs, so validation may run again in FormClosing. And the active tab is taken from the index, which shifts when Load removes the first page.

I am taking DialogResult off buttonOK and setting OK only when applying succeeds. The active tab will be chosen by page rather than by index. The test must pin both effects. I clear Ui.Answered first and require exactly one matching message. Inside the answer callback, right after the refused click, I capture the measurements. They should still show the old dew point of 12.0 °C for 20 °C and 60 %. The later check for 21.3 °C and 0.8 stays as it is.